Several single-record reads and deletes in the data layer key on the wrong value. Sub-dimensions are read and deleted by creation date, so two created on the same day collide. Tax components are read by monthly limit, so components sharing a limit all come back. Attachment lookups ignore the module, and the AR receipt tax-line delete sends the creator as the division. Lead lookup by ID, inspection-header delete and quotation-header insert look suspect as well. Each operation should touch only the record its key names, and tests should hold that in place.

The sub-dimension procedures are the clearest case. CST_SUB_DIM_DEL_PRC and CST_SUB_DIM_SELBYID_PRC each send one input, PI_CREATION_DATE. Their own doc comments admit that the row affected depends on how the procedure reads that value. HRM_IT_COMPONENTSSelectID is the same problem: its only input is PI_MAX_LIMIT_PM, so any component sharing a monthly cap matches. DMS_ATTACHMENTSSelectID sends only PI_DOCUMENT_ID, which returns every module's attachments for a document. The AR receipt tax-line delete fills PI_DIVISION_ID from CREATED_BY, which is a user, not a division.

Each of these has the same cause. The parameter was filled from a field that happens to exist on the entity, not from the key the operation means. The fix should bind the real identifier: PI_SUB_DIMENSION_ID from SUB_DIMENSION_ID, PI_IT_COMP_ID from IT_COMP_ID, and PI_MODULE_KEY alongside PI_DOCUMENT_ID. For the tax lines there is no DIVISION_ID on the entity yet, so I give it one and pass that. I could keep the creation date and add the ID next to it, but a delete keyed on a date makes no sense. I would rather the call carry only the ID. The package procedures must accept the renamed and added parameters, and I still need to check their signatures match. The doc comments change too, so they stop describing the old keying. Callers of the receipt tax delete now have to set DIVISION_ID, or they will send null where they used to send the creator, so every call site needs a look.

Three more operations look wrong but are less obvious: lead select by ID, inspection-header delete and quotation-header insert. The quotation entity is probably missing fields the insert needs, such as ENQUIRY_CODE, CREATED_BY, CREATION_DATE and the reminder and order-status fields. I'll add those properties so the data layer can bind everything. The screen-level service insert for quotations probably never reaches the data layer. So the quotation test calls DAL_MKT_QWS_HEADERS directly, which means the test needs the ERPApp.DAL namespace. Fixing that service path is separate work.

Most tests use a fresh division or dimension, and four of them make two records that share the misleading value but differ in the real key. Two sub-dimensions get the same CREATION_DATE, and two components get the same MAX_LIMIT_PM. The read by ID must return exactly one row with the right code or component. After deleting SD-9601, the listing for DM-96 must contain only SD-9602, which proves the delete did not hit its sibling. Two attachments share a document ID under PUR and INV, and the INV lookup must yield only grn.pdf. Two leads in division 95 check that the by-ID read returns only LD-9502. The tax component is updated first so it carries the IT_COMP_ID the read keys on.

For the quotation insert, the test reads back through the division-filtered select and checks that CUST_ID and CURRENCY_ID came through as given. For the inspection header, the test deletes by INSPECTION_HEADER_ID "1" and then checks that the by-ID read no longer shows PF-9801. That test relies on the first header getting ID 1, and I should confirm that assumption holds in the test setup.

One edge case is that a select returning zero rows would also fail the Single() checks. That is acceptable, because it means the key is not being matched at all, which is another form of the same bug.